When a patient location is added or selected in the patient selection control, the app refreshes the profile but keeps stale app settings, which can be location-specific. As a result, settings-driven behaviour can fail to match the newly chosen location until the user restarts or otherwise reloads. Settings should be current immediately after a location change.

In the patient selection control, two paths end with a refresh after a location is added or switched to. Both call ProfileInfoManager.DownloadProfileInfo, with a comment saying the profile must be refreshed "so everything else can line up". The second path then goes on to fetch recent messages. Neither path reloads the settings, so whatever was fetched earlier stays in use. If settings depend on the location, they now disagree with the fresh profile.

I plan to await SettingsRequest.Settings() just before DownloadProfileInfo in both places and import NorveNex.Models.Settings. Settings go first because the profile download, or the code after it, probably reads them. I still need to check that. Reusing the existing request keeps this small instead of adding a separate settings manager. A test should confirm that after a location change both paths fetch settings before the profile download starts. If the settings call throws, the profile refresh is skipped, so I need to look at how errors are handled around these blocks.